The keyboard communication code in the Communication.Keyboard namespace still references business-profile helpers, system-management enums and the concrete FPS keyboard assembly, even though it no longer needs them. This ties the module to layers it shouldn't depend on. It should compile against only what it actually uses.

This file in Braroren.Domovea.Communication.Keyboard imports Business.Helpers, Business.Profiles.Interfaces, Infrastructure.Models.Profiles, Open.Client.SystemManagement.Common.Enums and FPS.VirtualKeyboard.Keyboard. As far as I can tell the remaining code only needs the WPF namespaces, the threading and visual-tree helpers, the infrastructure interfaces and views, Prism logging, FPS.VirtualKeyboard.Common and CommonServiceLocator. The unused imports probably survive from profile- or keyboard-specific logic that has since moved out. They keep the business and system-management assemblies in this module's dependency picture.

Part of the wider work adds a Descendants<T> extension in Braroren.Domovea.Helpers.VisualTree. That namespace is already imported here, so this file needs nothing more to pick it up. I would drop the five imports rather than keep them "just in case". Before that I need to check that no type from those namespaces is still referenced in the file, for example a profile interface or an enum from system management. If the build stays clean, the cleanup holds. Behavior should not change, so the existing keyboard tests are enough.